The setup wizard form still refers to the old names of the shared edition and licence-type enumerations. The project now uses different names for these, so the form no longer matches the rest of the code and will not build. The wizard should use the current names throughout. Its page navigation for each edition, its per-edition setup step, and its employee-count validation must behave exactly as they do now, so that users see no change in the wizard.

The form branches on two module-level values in several places. `lg_Edition` is matched against `TEdition.Lite`, `Basic`, `Standard`, `Professional`, `Enterprise` and `Premium` in the Previous handler, the Next handler and a later routine that only has a `Lite` case. `lg_LicenseType` is matched against `TLicenseType.Evaluation` in the employee-count validation. The project's enumerations are now `enumEdition` and `eLicenseType`, so every one of these references has to point at the new types.

I could keep the old names working through an alias, such as an `Imports` alias or a thin duplicate enum. That would leave two names for one concept and invite drift, so I'll update the references directly. The edition members keep their names, which makes that part a plain type-name swap. The licence member differs: `Evaluation` corresponds to `eLicenseType.Free_Trial`. I need to be sure that is the same member in meaning, because matching the wrong value would send the validation down the other branch. The comment above that case still talks about evaluation licences. It remains accurate in meaning, so I'll leave it. The `Case Else` paths and the behaviour for editions not listed ("leave the current page unchanged") stay as they are.

Other forms and modules that use the old enum names probably need the same update, and I still need to look at them. A build is the first check. After that, a test should confirm that each edition value sends Next and Previous to its matching `wp_Next_*` and `wp_Previous_*` routine. It should also confirm that the employee-count validation takes the same branch for the trial licence type, and for every other type, as it did before the rename.